The cover jitter in the Fx shape setup sits in a local called `fff`. The name says nothing about what the value does, and it comes from the same random helper as the other jitters. Give it a name that says it is the jitter added to cover. Behaviour must stay exactly the same.

The value is built as `0.06f * S()`, next to the other per-instance randoms (`_f1`, `_f2`, `c`). It is used only once, much further down, in the `_cover` clamp to 0.3–0.72. Between those two points sits the per-family tuning block. By the time a reader reaches the clamp, `fff` has no meaning, and it reads like junk or a placeholder. I'm renaming it `coverJit`. That matches the nearby comment's "after jitter" wording and shows at the use site which field it feeds. I'm renaming rather than inlining because the value is drawn before the family tuning runs. Moving the `S()` call down to the clamp would probably change the order of the random draws and shift every `R()`/`S()` result drawn between the two points, though not `_shimmer` or `_veinSpd`, which are drawn after the clamp either way.

This is a pure rename within the method. The random draw order, the 0.06 scale and the clamp bounds stay as they are, so seeded output should be identical. It is part of a wider cleanup of unclear local names, alongside `yould` and `bench2` in another file. A test would check that the cover value for a fixed seed matches what it was before.